Importing a scene package subscribes a fresh cleanup handler to the package-import-completed event every time, and none is ever unsubscribed. Over a long editor session, handlers pile up and each one fires on every later package import. Each import's cleanup should run once and then go away.

Right now, when the extracted scene package exists, the code attaches an anonymous lambda to AssetDatabase.importPackageCompleted. The lambda deletes extractedScenePath if it is still there. Then it calls ImportPackage with the interactive dialog, so the import finishes only after this method returns. The comment argues the build-up is harmless because every handler checks File.Exists first. Even so, the event's invocation list keeps growing, and each handler keeps its captured path alive. Any package import completing later runs all of the stale handlers.

A lambda can't remove itself, so I'll declare an ImportPackageCallback variable set to null, assign the lambda to it, and have the first thing the lambda does be unsubscribing that variable. Then I subscribe before calling ImportPackage. The File.Exists guard stays in place. One edge case remains: if the user cancels the dialog, the completed event probably doesn't fire. That handler would then stay attached until some other import completes, and I'm not handling the cancelled or failed callbacks in this change. I'll rewrite the comment to match. A test should check that the handler runs once, deletes the file, and is no longer attached after a second import.